When a post finishes typing out, its like and retweet counts are added to the running totals on every frame while it stays on screen, not just once. Over the few seconds the post is displayed, the total likes, total retweets and follower count balloon far past what one post should give. Each sent post should add its displayed likes, retweets and followers to the totals exactly once.

In the update, once m_CurrentIndex passes the end of m_Tweet.Content, the block that sets m_LikeTextBox and m_RTTextBox also adds LikeCount*187 to TotalLikeNum, RetweetCount*55 to TotalRTNum and (LikeCount+RetweetCount)/2 to TotalFollowNum. It then counts m_SendTime down by Time.deltaTime. Because that block runs every frame until m_SendTime reaches zero, the totals grow once per frame. The comment above the block even says so. The amount added depends on frame rate, which is plainly wrong.

The right place for the additions is the branch that runs when m_SendTime <= 0f. That branch already refreshes the total text boxes, clears the post and hides the view, so it runs once per post, just before the totals are written out. Moving the three additions to the top of that branch means the new values appear immediately. A one-shot flag inside the per-frame block would also work, but it adds state the existing branch makes unnecessary. The follower increment keeps its integer division, so 3 likes and 4 retweets give 3. A test should read the shown like and share counts after typing ends, wait out the display time, and check that each total rose by exactly those counts and that followers rose by the halved sum of the raw counts.